When a ScopeXAxis is built through one of its copy-style constructors and the source axis passed in is null, the object ends up with no AdditionalAxes collection at all. Any code that reads AdditionalAxes on such an axis then gets null instead of an empty collection. An axis created this way should always have a usable, empty AdditionalAxes collection, just like any other axis.

Both ScopeXAxis constructors that take an `other` argument, the one with a handle and the one with a property name, return early when `other` is null. The only assignment to `__m_VCL_AdditionalAxes` comes after that early return, so the backing field stays null. The dispose path already works around this with a null check and a comment explaining why the field can be null. Callers of `AdditionalAxes` probably have no such guard, which is the real problem.

I'd rather fix this at construction than add more null checks at use sites. In the null branch I'll create a fresh `ScopeXAxesCollection(this, "AdditionalAxes")` without copying anything, then return. That matches what the non-copy constructors probably already do, and it should be checked that this two-argument overload exists. I'll keep the null check in dispose as a harmless extra guard, but reword its comment, because the explanation about the field staying null will no longer be true. A test should construct the axis both ways with a null `other` and assert that `AdditionalAxes` is non-null and empty. It should also check that Dispose runs cleanly, including when called twice.